Three stores that persist sidecar files (prepared transactions, coordinator decisions and Raft cluster state) each write and parse the same file header by hand: magic, version, a reserved field and an item count. The copies already differ in how they skip the magic. The header format should be defined once, so the stores cannot drift apart.

In TryWrite the header is written inline: the magic, Version as a u16, a zero u16 and the branch count as a u32. The decoder first compares the first four bytes of the byte array with Magic. It has already built a reader over the whole array before that comparison, and skips the magic with TryReadUInt32, which only works because the magic is exactly four bytes. After that it checks the version, ignores the reserved u16 and reads the count with a minimum of 20 bytes per item. The coordinator and cluster-state stores do the same thing but slice with AsSpan(4). The logic is the same in all three, with small differences.

I'll add a header writer to GraphBinaryWriter and a matching TryReadFileHeader to GraphBinaryReader. The reader method takes the magic span, the expected version and the minimum bytes per item. It fails when fewer bytes remain than the magic's length, and it advances past the magic by that length rather than by a fixed read. All three stores then call these two methods. This store loses the separate "bad magic" and "bad version or count" messages. One combined message is enough for a diagnostic. Tests should cover a round-trip, a wrong magic, a wrong version, a truncated header and a count too large for the bytes that remain. They should also pin down that the reserved field is still written as zero and ignored on read.